Setting materials with a replace-by-name filter fails when a mesh has an empty material slot, because the name comparison runs on a null entry. Also, copied float values default to nothing when the old material lacks the property. They should come from the incoming material instead.

In the loop over meshMats, the filter compares meshMats[i].name to replaceMaterial.name whenever replaceMaterial is set. An empty slot makes that access throw before the later null check on meshMats[i] in the copy branch can help. I'll add a null check on meshMats[i] inside the replaceMaterial clause. That way an empty slot simply doesn't match. When no replaceMaterial is given, the condition still holds for every slot, and the copy step already guards against null on its own. Those paths keep their current behaviour.

For float copying, floatValues[j] is only filled when the existing material has the property. Otherwise it keeps whatever it was set to before the loop, which probably means zero. I'll fall back to withMaterial's own value when it is non-null and has the property. That way the later write-back doesn't push a meaningless value. How floatValues is applied afterwards still needs a look. Tests should cover a null slot combined with replaceMaterial set, and a property missing on the old material but present on withMaterial.